The Aciditydrop skill's shot positions can end up wrong. The bubble effect and the background shot layout both write into the same array of random shot positions, so the bubble layout (centre-axis positions, a random upward push and alternating z depth) can overwrite the background positions the shots later use. I want the bubble effects to keep their current look and placement, and the shot positions to always come from the background layout. That way the drops land where the background layout puts them, whatever order the two layouts run in.

Right now the callback passed to the bubble effect generation asks `_camUtil.GetPositions` for centre-axis positions and writes them straight into `_rendamShotPositions`. It then changes each entry in place. It sets z to alternate between -10 and 10, adds `Random.Range(0, 500)` to y, and copies the result into `_startShotPosition` to place each bubble. The comment in the setup code says the array is later overwritten by `SetBGEffectPosition(true)`. That only holds if the bubble callback runs first. The callback takes an `object res` argument, so it probably fires after the effect resource loads, which may be after the background layout has filled the array. In that case the bubble positions, with their random offsets and z flips, replace the background shot positions.

The simplest fix is for the bubble callback to stop touching the shared field. I'll give it a local `bubblePositions` array the same length as `_rendamShotPositions`. It gets filled through `GetPositions` with the same arguments and drives the same loop, so the bubbles look exactly as before. I could instead try to force an ordering, for example by calling `SetBGEffectPosition` inside the callback, but that ties the shot layout to effect loading and is more fragile. Keeping separate storage removes the dependency entirely. `_startShotPosition` is still assigned per bubble as before. Whether anything else reads it after the bubbles are placed still needs a look. The setup comment also needs updating so it no longer claims the bubble layout fills `_rendamShotPositions`.

A test should check that after both layouts run, in either order, `_rendamShotPositions` holds the background layout's values and not the bubble values. It should also check that the same number of bubbles still spawn, with alternating z depths.